The mapping helpers for packages, extra services and half-board surcharges take the interface's data class, fill its lists and hand it back, but they return it as a plain object. Callers such as the Seekda channel manager want to write the result straight back into their own strongly typed variable, in a chain of mapping calls, without a cast at each step. These three methods should be usable that way, consistent with the other mapping helpers, and their behaviour should not change.

Get_MappingArrangement, Get_MappingExtraleistung and Get_MappingHpVpZuschlag each accept Klasse_Temp as dynamic and fill a list on it: L_E for extra services, L_V for surcharges, with the half-board one also keeping the SMARTHOTEL value. They are declared to return object, though. A caller holding a concrete type, like clsSeekda, passes it in as a typed variable. So the call is bound statically, and assigning an object result back to a typed variable does not compile without an explicit cast. That breaks the natural chain of clsSeekda = clsFunctions.Get_Mapping...(clsSeekda, ...).

I want to declare the return type as dynamic. The conversion back to the caller's type then happens at run time, and the call sites stay uncast. A generic type parameter would be stricter, but the parameter is already dynamic and the bodies rely on late-bound member access. Get_MappingZahlart, AddMappingZahlart, Get_MappingRatenMyhotelshop and Get_ZurueckgehalteneVerfuegbarkeiten are moving to dynamic as well, so matching them keeps the family uniform. The method bodies, including the catch blocks that log under the hotel id and rethrow, do not need to change.

The trade-off is that a type mismatch now fails at run time instead of at compile time. That only matters if a method hands back something other than the instance it received, which it probably does not, but I should check each return path. Existing callers that cast the object result should still work, though the casts become redundant. A test should run a concrete interface class through the chain, assign each result back to the typed variable, and confirm the same instance comes back with its L_E and L_V entries filled. It should also check that an exception still surfaces unchanged.